The encyclopedia page logic borrows constants whose names have nothing to do with how they are used. The fact-name to fact-description gap uses SCROLL_EDGE_PADDING, the myling sprite height uses BASE_SCROLL_BETWEEN_STEPSOUNDS, and the myling's fade-in brightness uses BASE_TIME_BETWEEN_STEPSOUNDS. The same kind of borrowing happens in other puzzle files too. This misleads readers. It also means retuning footstep timing or scroll padding would quietly resize sprites, shift text and change colours. Each of these spots should state its own value, and everything on screen should look and behave exactly as it does today.

In this file, four places take a number from a constant that only happens to hold the right value. When the fact text is laid out, the description sits SCROLL_EDGE_PADDING below the name, and the repositioning path steps down by the same constant. The myling quad is scaled to 96 by BASE_SCROLL_BETWEEN_STEPSOUNDS. While it scrolls into view, its vertex colour is set to 0.2 plus fColorRoundDelta times BASE_TIME_BETWEEN_STEPSOUNDS, and fColorRoundDelta is clamped to 0..1. None of these is about scrolling or step sounds. The link is purely numeric, so a designer who changes footstep pacing would also change the myling's height and its final brightness.

The fix keeps behaviour identical: I put the literal value at each site. From how these spots are used, SCROLL_EDGE_PADDING is probably 24, BASE_SCROLL_BETWEEN_STEPSOUNDS 128 and BASE_TIME_BETWEEN_STEPSOUNDS 0.8. I still need to check those definitions before substituting, because the whole point is no visual change. With 0.8 the brightness runs from 0.2 to 1.0, which reads as intended. I thought about adding new, well-named constants instead, such as a fact line gap or a myling height. But each value is a one-off layout or tint number. The code around them already writes similar numbers inline, like the 40.0f step to the fact detail, the 96.0f width and the 96.0f fade distance. Plain literals match that style and avoid inventing names for single uses.

The same cleanup has to happen in the other SGGameLogic partial files, where the same constants plus CUTSCENE_SCROLL_VELOCITY, WALKINGSPEED_FAST and WALKINGSPEED_SLOW are misused. The cases include blob and gradient scales, heart-part and horse-blob scales, the heartbeat volume divisor, snowflake transition factors, the riverhorse clamp, the cellar hatch touch zone and shake range, and the raven key fade. For these I use 256, 128, 1.4, 0.7, 24 and 0.8 as the call sites require, again after confirming each constant's value. I must leave the constants themselves alone: they probably still have real uses in scrolling and footstep code, so they are neither removed nor renamed.

A check should pin down that nothing moved. The myling's local scale stays 96 by 128. The description sits 24 units below the fact name in both the setup path and the repositioning path. The myling's vertex colour reaches 1.0 when fully in view and 0.2 when far below. After that, changing a step-sound constant should no longer affect any of these values.